The helper that reads the rack depth has a misleading name. It is called mmToInches and it fills a variable called RackDepth_Inch, but what it actually does is turn an inch entry into millimetres (30 in becomes 762.0). In millimetre mode it hands back the text unchanged. Every caller then divides the result by 10 as if it were millimetres. Anyone reading the three view-drawing handlers will assume the wrong unit.

Please rename the helper and its variables so the names say the value is millimetres. Nothing the user sees or draws should change. While in there, tidy up the stray double semicolons in the constructor and the needless temporary point in the attribute helper.

Right now mmToInches checks inches_RBTN.Checked. If it is set, it multiplies the textbox value by 25.4, rounds to one decimal and returns that as a string. If not, it returns RackDepth_Textbox.Text as typed. Its own comment already admits the result is millimetres "despite the method name". In all three drawing handlers the result goes into a local called RackDepth_Inch. That local is then converted to double, divided by 10 and rounded into Rack_Depth. So the code behaves consistently in millimetres, and only the names say otherwise. That mismatch is the whole problem: a reader following Rack_Depth back to "Inch" would reasonably think centimetres are being taken from inches.

I could do something more ambitious, such as returning a double so the callers stop doing the Convert.ToDouble round trip. But that would change the helper's signature and the string formatting, which is outside what is being asked. I'll keep it to a rename: the method becomes inchesToMm, and both the method's local and each caller's local become RackDepth_mm. That matches the direction of the conversion and the unit of the result. I'll also rewrite the inline comment so it no longer apologises for the name. The region label above the method should change along with it, so the outline matches.

Edge cases stay exactly as they are, because no arithmetic changes. A non-numeric entry still makes Convert.ToDouble throw in inch mode. The comment says the view buttons stay disabled in that state, and I'm not touching that logic. Millimetre mode still passes the raw text through, and conversion happens in the caller. Rounding is unchanged: 600 mm gives 60, and 30 in gives 762.0 mm and then 76.

There are three call sites: the two handlers that set RackWidth by the FullRack_Radio choice, and the side view, where Rack_Width equals Rack_Depth. All three need the new method name and the new local name. I should search the project for any other reference to mmToInches before building. The constructor has "Side.Enabled = false; ;" and the same on Rear, which are harmless empty statements I'll remove. In the attribute helper, the compos copy of position only forwards into AlignmentPoint, so assigning position directly behaves the same.

Since behaviour should be identical, a test should pin the numbers. In millimetre mode, 600 should give a depth of 60. In inch mode, 30 should give 762.0 from the helper and 76 as Rack_Depth. Each of the three views should produce the same geometry as before. For the attribute helper, the alignment point should still equal the supplied position.